The multi-site error enum uses different names than the control center, and it has no value for a multi-site service that cannot be reached. Code that is shared with or ported from the control center should compile against the control center's names and get the same numeric values. Callers also need to be able to report an unreachable service.

The enum already has codes up to SiteVersionAboveMSSVersion = 13, along with Success, ConnectionFailed, NotMssMember and MssNotFound. The control center calls these None, CommunicationError, NotAMember and MasterSiteEntryNotFound, and it has a code for an unreachable service that the enum lacks. I will add ServiceNotAvailable as 14, the next free number. I will add the control-center names as aliases that point at the existing members, not as new numbers. That keeps stored and transmitted values the same whichever name the code uses.

One side effect needs care. Aliased members share a value, so ToString or Enum.GetName on that value may return either name. Any code that turns these codes into text for logs or comparisons probably needs a look. A test should check that each alias equals the member it names, and that ServiceNotAvailable is 14 and collides with no other code.